When a battle is won, the quest ends and its result is sent right away, even while dropped items still lie on the field or are flying to the fighter. Anything not yet picked up is lost from the result. A won battle should end only after all of its drops are collected.

EndQuest_IE runs as soon as the battle ends. It clears the save, reads the quest UUID and sends the result with the sub-missions cleared. Drops now exist as objects in the scene that fly to the local player's fighter and call ObtainDrop when they arrive. So a win that ends the quest on the same frame sends the result before ObtainedDrops, TakenTreasure or the objective item count catch up. I plan to make the coroutine wait, one frame at a time, until no BattleDropObject is left in the scene, and to do this only when isWin is true. A lost battle has no pickup to wait for. Waiting inside the coroutine means the send path itself does not change.

There is an edge case. A drop only moves if MyPlayer is valid. If the fighter is gone, the wait could probably never finish, which is worth checking. A test should check two things: the win happens only after the drop object has disappeared, and TotalTreasure and TakenTreasure both reach one by then.